Two places validate XML against XSD schemas: comprobante validation and document validation in DigitalStorage. Each carries its own copy of the same reader-and-collect-errors logic, and they register schemas differently, so the same XSDs can behave differently. Both should share one validation routine and report errors the same way.

Today `ValidaComprobante` loads the XML, finds the `.xsd` names in every `schemaLocation` attribute, and maps them under the `PathXSD` setting. It reads each schema's `targetNamespace` and adds it only if that namespace is not already present. It then reads the document with a validating `XmlReader` and collects event messages plus any `XmlException`. `ValidateDocument` repeats the reader and error collection, but it adds each file from `SchemaFiles()` with a null namespace, outside the try block. I'll move the shared part into a static method in DSLCommon's `Util` that takes the XML and a list of schema file paths. Each caller keeps only its own way of choosing the files.

The helper uses the targetNamespace-keyed registration, since that is the more careful of the two. For `ValidateDocument` that is a real change: a second schema file with the same namespace is now skipped. I need to check whether `SchemaFiles()` ever returns two such files. In `ValidaComprobante` a parse failure returns early with a single error, as it effectively did before. The file sequence is lazy, so it is evaluated inside the helper's try. Only `XmlException` is caught there, so other load failures still propagate. Tests should cover valid XML, schema violations, malformed XML, and duplicate namespaces.